Copying a link record such as BezBenutzerGruppe, BezBenutzerRecht or BezGruppeRecht strips its members from the original. Afterwards the source record's member sets are empty and each member points at the copy rather than at the record it came from. A copy should leave the original intact: its members stay in its sets and keep referring to it, and the copy still lists the same members.

Right now Copy assigns the source's collections to the copy through the public setters, for example _BezBenutzerGruppe.Benutzers = this.Benutzers. That setter attaches every member to the copy, which sets each member's BezBenutzerGruppe (or BenutzerRecht) to the copy. The member's own setter then removes it from the old owner's set. So copying moves the members over instead of sharing them, and the source ends up empty. I'll have the copy share the source's backing sets instead, by assigning _Benutzers, _Benutzergruppes, _Rechts and so on directly. No attach runs, so the back-references stay on the original. Cloning each member would be the other option. It would give copies that no longer refer to the same Benutzer instances, which the comments say the records are meant to share. Copying the set contents into fresh sets would still go through attach.

BezGruppeRecht probably has the same setter-based Copy, and it needs a look too. The test should build each of the three link types with one member, call Copy, and check four things: the copy has exactly one member, the original still holds that exact instance, b.BezBenutzerGruppe and b.BenutzerRecht are still the original records, and the group's BezGruppeRecht is still the original gruppeRecht.